The parameter names on the event sink's BuildComplete, BuildProgress and DiskPrompt callbacks do not match the event interface and handler delegates they implement. Some of them also mislead. The int beside BuildResult is documented as a raw error code, but it is actually a flag the engine sends. DiskPrompt's message parameter shares its method's name. I want the names and doc comments to line up everywhere, so that documentation, IntelliSense and named arguments describe the same thing. Runtime behaviour must not change.

Today the sink methods only forward their arguments to the attached delegate, or do nothing when none is attached. The parameters use older prefixed names: eResult and hrBuildError, ProgressPercentage and eStatus, and sDiskRoot, pbContinueCopy and sMessage. The dispinterface already uses sourceLocation and cancel for DiskPrompt, and its comments speak of percentComplete for BuildProgress. So the sink is the odd one out. The hr prefix on hrBuildError, together with the comment calling it a raw error code, wrongly suggests an HRESULT. The value is an int flag saying whether the installer needs contents downloaded, and the doc comment should say that. On both the interface and the delegate, DiskPrompt's last parameter is itself named DiskPrompt, which is confusing. I will rename it to message in both places to match the sink.

I am only renaming, not reworking the forwarding. Parameter names do not affect COM dispatch by DispId, and they do not affect delegate invocation, so marshaling and the by-ref round trip for sourceLocation and cancel stay as they are. BuildProgress still does no range check, and DiskPrompt still returns both by-ref values untouched when no handler is attached. The one caller-visible effect is on C# named arguments, so I still need to look for callers that pass these by name. A test should check that each value, including by-ref writes made by a handler, flows through unchanged. Ideally a reflection check should also confirm that the parameter names agree across the interface, the delegates and the sink.